The test helper that picks a destination always taps the "Chọn điểm đến" field. Another test opens the same address search from a different button, "<f067>", and repeats the whole search-and-pick sequence by hand. The helper should work from any field that opens the search, so that copy can go.

Today PickDestination in BookingJobTests taps the hard-coded "Chọn điểm đến" label. Then it reads the entry index from the SearchAddressPage dump with a regex, types the place, and waits for "item 1" to show that place. Going by its summary, it then picks that result. A test elsewhere adds an extra stop by tapping "<f067>". It then repeats the same regex, Type, See and Item(1) lines with "Hồ Tây" written in, only because the helper can't start from a different tap.

I'll add a field parameter that defaults to "Chọn điểm đến", so existing callers don't change. I prefer this to splitting out a second helper that starts after the tap, because the tap is the only difference. The duplicated block then becomes a single call that passes lake.Name and "<f067>". The test should still reach ConfirmExtraToAddressPage and read the payment amount there, which shows that the helper ends on the right page when started from the other button.